Panel services register and unregister their close handlers using the bare literal event id 99001. The same magic number is repeated across many service classes, including the hero soldier upgrade service. Nothing says what it means, and nothing ties it to the id the panels actually dispatch. We want every service to refer to the close event by a named, shared definition, so the intent is readable and the id can't drift between add and remove calls or between services.

In this service's start path, mPanel gets OnCloseHandler registered under the raw integer 99001, next to listeners keyed by named constants such as HeroSoldierUpgradePanel.SOLDIER_UPGRADE and ON_QUERY_TREE_INFO. The stop path removes it with the same literal. It works today only because both numbers happen to match each other and whatever the panel dispatches on close. The literal says nothing about its purpose, and a typo in one place would silently leave a dangling listener or a close button that does nothing.

I'll use DispatchEventDefine.UIEVENT_CLOSE for both the AddEventListener and RemoveEventListener calls. I would not add a per-panel constant like the ones on HeroSoldierUpgradePanel, because this id is shared by every panel. The same substitution has to happen in AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, WorldTreasureReward, ThrowToneTips, BuffTest, ItemUse and the other services. Otherwise some keep the magic number.

I still need to check where UIEVENT_CLOSE is defined and that its value really is 99001, and that the panels fire close through that same definition. If either is wrong, every close handler stops firing. Behaviour should be unchanged, and the other listeners and callback registrations are left alone. A test should open the panel, trigger its close event and confirm OnCloseHandler runs. It should also confirm that after stop the listener is gone.